When any single portal is destroyed, the shared record of balls travelling between portals is discarded for every portal still in play. Destroying one portal should only forget the balls bound for that portal, so the remaining portals keep tracking their own travelling balls correctly.

Today every PortalObject shares one static _travellingBalls dictionary, mapping a Ball to a PortalObject. Each portal's Start creates a fresh dictionary, and OnDestroy sets the reference to null. So destroying one portal wipes the state for all the others too. Any ball still in transit to a surviving portal loses its record. Code that reads the dictionary probably also has to cope with the null.

I want OnDestroy to remove only the entries whose value is this portal and leave everything else alone. I gather the matching keys into a temporary list first and remove them afterwards, because removing from a Dictionary while enumerating it throws. I add a null guard in case Start never ran. Start still replaces the dictionary, which is a separate matter I am not changing here. I update the summary comment to match. A test should destroy one of two portals while balls are headed to each, and check that only the destroyed portal's entries are gone.